Finding the first token of a given type on a line is spelled several ways across the line parsers: IndexOfTokenType, IndexOf, Index, Item, or the default indexer with a Type argument. Call sites are hard to read and easy to misuse. Every parser should use one clearly named "first index of token type" lookup that returns -1 when the token is absent.

In IfThenLine, the parse finds the If keyword and then the Then keyword with Tokens.IndexOfTokenType. It treats -1 as absence: no If means failure, and no Then means a plain If with no embedded statement. The other line parsers do the same kind of lookup, but they reach it through the default indexer (Me(GetType(...))), through Item, Index or IndexOf, or through IndexOfTokenType. These are probably overloads or aliases of one search. None of those names says that it returns the first match, and a bare indexer call that returns an integer position reads like element access. I'm converging on a single name, IndexOfFirstTokenType. It keeps the optional start index and the -1 contract, so the callers' checks for -1 and NO_INDEX stay as they are.

Every call site has to move at once, including ImportDefinitionCollection, WhileLine, LoopLine, ForLine and CatchLine. ForEachLine's LoopControlVariable access changes from Item to Name, and ImportDefinitionCollection's firstTerm.o becomes firstTerm.Term. Whether the old names can be dropped still needs a look. Tests should confirm that the first occurrence is returned, that -1 comes back when the token is absent, and that a start index is honoured.